The simulator tests have two gaps. The squid-tracking test is flaky. It always puts the squid one unit to the right of the pawn and waits for the radar to show it. That placement can leave the squid walking into the pawn, or out of radar sight, so the loop never sees the pawn. The test should try other placements around the pawn and stop demanding that the squid be visible every time.

There is also no test for the sky map. Island placement, the lighthouse island that gets added from the lighthouse record, island names, and survival of all of these through save and reload have no coverage.

The squid test drives world turns by hand. Each time through the loop it moves the squid to the pawn's position plus one unit along x, blocks with waitFor until the squid is visible in the radar, then starts the map objects' turn and checks that every turning object is counted. It tries up to six times. The comment already admits the trouble: the squid can walk into the pawn and leave the radar's sight. Putting it back on the same side at the same distance can just repeat that. And if the squid never shows in the radar at that spot, waitFor stalls instead of moving on to another try.

I want each attempt to vary its position. I'll cycle through the four axis directions (right, left, up, down), use 1.5 units instead of 1 so the squid starts a bit further from the pawn, and raise the attempt cap to eight, which covers every side twice. In place of the blocking wait I'll run a fixed "wait 5". If the squid isn't visible in the radar after that, the attempt is skipped with continue. A bad placement then costs one attempt instead of hanging the test. I'm keeping the loop and the turn-count assertion, so the test still checks that the world turn waits for each object. The comment needs rewording to describe the new behaviour.

The second part is a new test for the sky map. It sets up a flight with hyperdriveCharge at 100 and the lighthouse record added to the player's records, then waits for "lighthouse coordinates added" to appear on the main computer buffer. From the sky map it should check these things. The number of island coords is getMaxIslands plus one. The coords match GameManager.gameData.islandsCoord. Every coord is inside the width and height bounds and sits exactly at the z depth. isLighouseIslandId is true for the last index and false for the one before it. The island names come out as the five expected names followed by "Lighthouse Dock". Those exact names probably depend on the seed that flight uses, so I need to confirm them against a real run rather than trust them.

After that the test saves and reloads the game data through GameDataSerializer and gets the sky map again. It should be a different instance (NotSame), with identical coords, lighthouseIslandDiscovered still true, and the lighthouse still last with the name "Lighthouse Dock". This is what catches regressions where the islands are regenerated instead of read from the save, or where the lighthouse island is dropped or reordered on reload. Both tests end by asserting that play.errors is empty.

No production code changes here. I'm assuming getSkyMap rebuilds from the current GameManager.gameData, because the NotSame check needs that. I'll confirm it before relying on it. I'll also check that 400 is a long enough wait for the lighthouse message.